The duplicate check for insurance activity records always counts rows for hard-coded values rather than the record being saved, and it only fires when more than one match exists. It should reject saving a record whose aiv_poskyt and aktivita pair already exists. Separately, setting the aiv_poskyt text value from a GString should store it properly.

Right now the uniqueness check runs a COUNT on vas.ginsaiv filtered by aiv_poskyt and aktivita, but it binds the literals 10 and 100. So it checks one fixed pair no matter what the record holds. It also compares the count with "> 1", so even for that pair it only throws GNonFatalException 33000568/33000146 once two duplicates already exist. I'll bind this.aiv_poskyt and this.aktivita and change the test to "> 0", so any existing matching row blocks the save. One edge case still needs a look: if this path also runs when updating an existing row, that row may count itself and the check would fire. Whether the query needs to exclude its own ixs_aiv depends on when the check is called.

In the value-setter branch for GString, the assignment targets aiv_poskyt_txt. It should store into the backing field _aiv_poskyt_txt, probably to avoid going through the property setter or its side effects. Tests should cover three cases: saving a new record whose pair is unique succeeds, saving one whose pair already exists throws, and setting a GString value stores the text and returns true.